The red-flag check for partial deposit/commission/registration-fee schedules compares charge types against hand-typed string literals. A typo, or a spelling that drifts from the values the charge register stamps, would silently stop the check from matching. It should compare against the project's single shared set of charge-type names.

In RedFlags, when a document has payments, the check sets hasDeposit, hasCommission and hasFee from exact, case-sensitive equality against the literals "security_deposit", "commission" and "registration_fee". It raises a flag only when the set is partial. A schedule with none of the three charges counts as a later-year schedule and is not flagged. The values are stamped downstream by the charge register, and PaymentRow defaults ChargeType to "unknown". Because nothing ties these literals to that vocabulary, a renamed type would not break the build. Every row would simply fail to match, and the flag would stop firing without any error.

I'll point the comparisons at the ChargeTypes constants, the same ones the PaymentRow default is moving to. Exact, case-sensitive matching stays as it is, so the existing comment still holds. I need to confirm that SecurityDeposit, Commission and RegistrationFee hold exactly the old strings. A test should pin down both cases: a partial set of these types raises the flag, and a schedule with none of them does not.